The cost-centre and job (commessa) lookups in this form filter by allocation type using the legacy TipoRipartoCdcCom members CE, CI and Undefined. Other screens in the project express the same idea as Costi, Ricavi and Entrambi, or use still other legacy names. The enum is being consolidated, so these lookups need to use the consolidated members. The behaviour must stay the same. When the analytic causal is cost-based, users see cost centres and jobs plus those valid for both types. When it is revenue-based, they see revenue ones plus those valid for both.

Today Centro di costo and Commessa_BrowserFilter return early when TipoRipartoCausaleAnalitica is Nessuno. Otherwise they add two integer equality parameters on the same TipoRiparto column, of ANACentriCosto and ANACommesse respectively. ForceWherePattern joins them with OR. The first parameter picks CE when the causal allocation is Costo and CI otherwise. The second always matches Undefined, the "valid for everything" rows. Several other forms write the same two-parameter pattern with different member names: Tutti, CentroDiCostoProdotto, CentroDiRicavoProdotto. One service already uses Costi and Ricavi.

The problem is naming, not logic. The TipoRipartoCdcCom enum carries overlapping aliases for the same concepts. I am moving every caller to a single set of members, Costi, Ricavi and Entrambi, so the aliases can eventually go. Here that means CE becomes Costi, CI becomes Ricavi, and Undefined becomes Entrambi. I keep the OR pattern, the parameter names and the Costo-versus-otherwise conditional exactly as they are. Only the values change, so the generated WHERE clause keeps its shape. The explanatory comment above still talks about "Undefined" rows. I may reword it to match, but that does not affect behaviour.

The real risk is the integer values. The parameter is DataType.Int, so the query compares the enum's numeric value against what is stored in TipoRiparto. I need to confirm that Costi, Ricavi and Entrambi have the same underlying values as CE, CI and Undefined. If they differ, existing rows would silently stop appearing in the lookup. In that case stored data would need attention, not just the code. The same check applies to the other forms that used Tutti and the product-cost and product-revenue names.

The related files make the same substitution in the timesheet, product and service screens. They also rename TipoSaldoContabile.Intermedio to Attuale in the balance recalculation, which is part of the same consolidation. A test should pin three cases. With TipoRipartoCausaleAnalitica set to Costo, the centre and job lookups should return rows typed as costs or both, and nothing else. With it set to Ricavo, they should return revenue or both. With Nessuno, no filter should apply.